The status-bit reads for path, warning and fault registers should say plainly that a flag is true exactly when its bit is set to 1. Today the checks phrase it loosely. They should be explicit and consistent across all three register kinds so the intent is unambiguous to readers.

The enumerator walks `_statusPathRegister` for up to `_numberPath` entries, or reads `_statusWarningsRegister` (case 2) or `_statusErrorsRegister` (case 3). Each time it shifts the register `Value` right by `bitPosition`, masks with `& 1`, and yields `res != 0` or `re != 0`. Because of the mask, the value can only be 0 or 1, so `!= 0` and `== 1` give the same result. This includes a negative signed `Value`, where the arithmetic shift still leaves the masked low bit at 0 or 1. So I'm not fixing a behaviour bug. I'm making the comparison say "bit is set" directly, and I'm doing it the same way in all three places.

I could pull this into a shared bit-test helper. But the three spots are small and sit next to each other, so I'll just change the comparisons. The masking, the loop bound `i < _numberPath && i < _statusPathRegister.Count`, and the switch cases stay as they are. A test should set one bit at a time in a path, warning and fault register. It should check that true comes only at that position, and include the top bit of the value type.